Publishing a recruitment job online and saving a job's document types change recruitment data, but neither write appears in the audit trail with the acting user and the menu it came from. Other job writes already do. Both endpoints should be tied to the job details/edit permissions and produce audit entries under the calling menu, so every change to a job can be traced.

At present `PublishOnline` and `SaveJobDocumentTypes` call straight into `_appService` without setting `_appService.LogData`. Other actions in this controller, such as the one that creates a job, probably set it from `IPAddress`, `ActionBy`, `MenuCode`, `WinUserName` and `IsAuditingDataEnabled` before the service call. That is why creating a job leaves an audit row with the user and menu, while these two writes leave none, or leave one with no menu. The endpoints also have no `DALTATOPermissionAction` attribute. I expect that attribute is what supplies `MenuCode` for the request, though that still needs a look.

I will follow the pattern the controller already uses rather than adding logging inside the service. I add `DALTATOPermissionAction` with `RecruitJob_Details` and `RecruitJob_Edit`, since both actions change an existing job. I then build `LogData` at the top of each try block, before the service call, so the call carries it. The test for the audit trail should seed the details menu (3101), create a job, call both endpoints, and then assert two rows: a "Modified" row on RecruitJob and an "Added" row on RecruitJobDocumentType, both tagged with menu 3101.